The code does not compile because the ordinary rounding option of `ItiRoundMethod` is referred to by different names in different places. The formula builder and the value formatter should both use that one option. Rounding settings should then behave the same whether a value is shown or turned into a formula.

The formula builder checks `iri.m_enumRound` in turn. The ceiling choice produces a `CEILING(...)` expression with a step of `Math.Pow(0.1, m_enumNumPoint)`. The ordinary rounding choice produces `ROUND(var, digits)`. That branch compares against `ItiRoundMethod.Rounding`. The code that rounds the displayed number compares against `ItiRoundMethod.RoundNormal` and calls `Math.Round` with `MidpointRounding.AwayFromZero`. Both mean the same option, so I will point both at the member `Round` rather than keep two aliases. Adding aliases would leave the enum carrying duplicate meanings. The file also imports `Alrinex.Settings` and `Alrinex.Fonts`. I think nothing here uses them, and the namespaces may no longer exist, so I am dropping those imports.

I still need to search the project for any other use of `Rounding` or `RoundNormal`. I also need to check saved documents. If the round method is stored as an integer, the position of `Round` in the enum must keep its old value. A test should set `Round` with a fixed digit count. It should then check two things: that the generated formula contains `ROUND(var,n)`, and that a midpoint value such as 2.5 at zero digits rounds away from zero.